The Crops / Operations panel tests do not use the panel the way a user does. They build AoAs by hand, reach into the wizard's private data, and call the private error check directly. As a result they can pass while the real panel on the start-up layer behaves differently. They should instead work through AoA 1 of the start-up layer: add, edit and remove segments, and check what the segment rows and the error label show. The management check should also stop demanding a WEPS-marked segment. It should keep flagging a missing segment, a segment with no operations, and lengths that do not add up to the slope.

Today the tests build their own world. `SelectNewAoA` creates a fresh `AoA`, pushes it into `ietData` through reflection, fills `allOps`, `allCrops` and `allResidues` from `Service` if `allOps` is empty, and invokes `loadCropsOperations`. The error test invokes `man_check_errors` and reads `man_errors` directly. None of this goes through the start-up layer, the selection, or the `lbl_man_error` label. A regression in how the panel is shown, or in when the label updates, would slip past.

I want each test to start from AoA 1 of the layer that `WizardHost.Started()` returns. The test clears the map selection, selects feature 0, and deletes any segments with the trash icon in column 3 until only the header and footer rows remain. It reads the total slope length from `tb_total_length`, rounded the way the check rounds `aoa.total_length`. From then on it only clicks links, picks combo items and saves. It asserts on the visible segment rows, shown as name, length and WEPS radio state. Each test leaves AoA 1 with valid segments so the next one starts cleanly. Picking items by a `"\\" + name` substring of the combo text avoids depending on LMOD object identity. Clicking a segment's name link reopens the builder, which lets me check the saved operations and crop paths without touching the model.

I am also dropping the WEPS rule from the management check, along with its error message, so that only the no-segment, no-operations, zero-length and length-sum errors remain. The method that ends in `loadCropsOperations()` also calls `man_check_errors()` straight afterwards. That second call is probably redundant because showing the panel already runs the check, so I remove it. I should still look at `loadCropsOperations` to confirm the label is refreshed there.

There are several edge cases the tests should pin down. A first created segment takes the whole slope and is WEPS-checked. A second one gets what is left, which is 0 and unchecked, so the zero-length error shows until the segment is removed. Typing a length into a row does not re-run the check. The lengths are judged when the AoA is shown again, so the test edits the length and then calls `ShowAoA`. Deleting every builder row and saving gives a segment with no operations, and adding one with `lnk_addOperation` clears the error. After trashing the first of two segments, the test sets the survivor's length and WEPS radio itself, then reshows the AoA to see that the values are kept.

A few other things depend on the environment. The search test should check the `lnk_stir` text, which comes from the LMOD lists' operations rather than the preview rows, before saving. The local-load test runs under Mono's file dialog. That dialog opens on its last folder or on the desktop folder, so I point `XDG_DESKTOP_DIR` at the working directory. The Strip Builder test needs a way to find controls inside `FormStripCropping`. It should probably use a `WizardHost.Find` overload that takes a form, which I need to confirm exists. Its first strip gets `total - 50` and the new "Wheat" strip gets 50, so the two segments sum to the slope.

Each test should assert a fixed set of outcomes. Every segment row must read exactly as expected, for example "Corn, chisel total True". The error label's visibility must follow each step. The reopened builder must show the full operation paths and the crop path, and the yield unit "bu" must appear once the corn crop is chosen. After the Strip Builder runs, the expected rows must appear and the error label must stay hidden.